The game-mode description code is hard to read. The two term lists are called Description and Description1, and the method that builds the description text takes a parameter named description, which is really a position in those lists. None of these names says what it holds. We want clear names in this screen and in the sibling mode screen, with the displayed text left exactly as it is now.

Right now DescriptionModeWise takes an int, saves it in descriptionNo so ResetLanguage can rebuild the text, and joins the translations of Description[i] and Description1[i] with a newline. The first list holds the first line's localization term for each mode. The second holds the second line's. The names hide that split, and calling the int "description" makes it look like text. I'll rename the lists to firstLineTerms and secondLineTerms and the parameter to index. I'm renaming only, not restructuring into a list of term pairs. A pair type would be tidier, but it also touches ResetLanguage and both screens for no gain in behaviour. The other mode screen has the same two lists, the same method and a doc comment that names the old fields, so it gets the same renames and comment edit. That way both files stay in step.

The lists are private and probably used only inside each class, but I still need to search for other uses of Description and Description1. DescriptionModeWise stays public with the same signature, so any button events wired to it should be unaffected. One thing stays as it is: at index 2 the second list still holds the deathmatch second-line term, not a hardcore one. I'm not changing that here, but it probably deserves its own look. A test should check that indexes 0 to 2 produce the same text as before, and that descriptionNo is stored so ResetLanguage rebuilds it.